The board-state tests do more than they need to. The pan-and-zoom test also checks the fit-scale drag and a small pinch step. It then walks the undo list through several scroll positions, including proving that the list stays put with the menu closed. The resume test compares full tile snapshots and screen text, and waits on fixed timers. A separate test re-checks undo ordering. I want each journey test to keep only the checks that say what the journey is about. The suite should get shorter, faster and less brittle without losing the behaviour users rely on.

The pan-and-zoom test does several things in turn. It drags at fit scale and asserts the board has not moved. It pinches by 200 and asserts the scale is fit plus 0.5. Then it pinches to the 2x ceiling, drags far, and checks that it comes back to fit. After that it matches three pairs and scrolls the undo list four times. It first shows that a drag with the puzzle menu closed leaves the list at UndoListPositionStartY, then that it moves by 40, clamps at two rows of UndoListHeight, and clamps back at the start. That is a lot of small steps for one journey. The intermediate ones, like the exact 0.5 pinch step and the 40-pixel scroll, pin down arithmetic rather than what a player sees. I'll keep the clamps: the 2x ceiling, the return to fit, and a single drag of 200 with the menu open that must land on start plus two rows. The comment over that section loses its "only" because the closed-menu case is no longer asserted.

The resume test currently checks many things after an autosave restart. It checks that BoardState is PLAYING, that the board file is right, that the undo names match, and that exactly 6 tiles are unmatched. After a pause and resume it snapshots every tile's name, type and state. After quit and start it compares that snapshot, the undo names, the board time, and a sprite line in GameHost.Show(). It also uses "wait 6" before pause and "wait 2" after resume. Fixed waits and screen-text scraping are what make tests like this fragile. The undo names and the board time already say the board came back as it was. So I'll keep the board file, the undo names, the 21-entry undo string in the paused save, and the time. I'll drop the tile dump, the state and count checks, the sprite check and both waits.

One point needs care. If nothing changes between pause and quit, the quit-then-start check cannot tell whether quitting saved anything, because the pause save alone would satisfy it. So after resume I'll match one more pair before taking the undo names and time. That way the restored state can only come from the save made on quit, which is what the new comment promises. I'll confirm the 21-entry count still holds without the wait. It probably does, because the pause is meant to save at once, but that is worth a run.

The standalone undo-order test checks several things: undoing the newest of three keeps the first entry in place, a new match goes on top, the row positions, and UndoListPositionEndY. I'll remove it and drop "the undo order" from the file header. The scroll check that stays still touches the end position indirectly through the two-row clamp. Before deleting it I should look for any other test that still covers undoing the newest of several matches. If none does, that coverage goes with it, and I'll note that.

The same pruning applies in the sibling test files. In the options tests it means the language cycle and the goals screen text. In the credits and keys tests it means the message-box label scraping, the stale-week branch and the base-26 helpers. In the start tests it means the text-file and options round trips, and in the play tests the daily-board date arithmetic. All of these are either date-dependent or duplicate what the journeys cover.

What must still pass afterwards: zoom clamps at 2 and resets to fit at the origin. The undo list, with the menu open, clamps at start plus two rows. Autosave restores the right undos, pause saves them at once, and quit restores the right undos and time.